Forms can only bind click handlers to their controls as callbacks that take no arguments. The headup icons need handlers that receive the clicked object, so one handler can serve several icons and tell which one was pressed. Forms should be able to bind such handlers the same way they bind the others.

UIForm looks up a control's transform with GetTransform(pEnum). The existing BindEvent<T> overloads hook a component's callback, probably a parameterless one, so the handler never learns which object was clicked. I am adding a non-generic overload on UIForm that takes an enum and a UIEventListener.VoidDelegate. It resolves the transform and assigns the delegate to the onClick of UIEventListener.Get(gameObject), which hands the clicked GameObject to the handler. I use the listener rather than a component's delegate list because UIEventListener is what carries the sender. If the control is missing, the method returns quietly, as a lookup failure should. Note that it assigns onClick rather than appending, so rebinding replaces any earlier handler.

A parameterless anonymous method written as a bare delegate converts to any delegate type that has no out parameters. With another BindEvent overload present, I am giving the existing callers an explicit empty parameter list. This keeps them bound to the parameterless callback and avoids ambiguity. The intro, intelligence-skill and invasion-report dialogs need this, and probably others too. A test should check that a click passes the icon's GameObject, that a missing control is a no-op, and that binding twice keeps only the last handler.